The fault-description loops in the report manager carry dead work. For each active and inactive fault, they build a zero-padded code string that is never read. They also reassign FaultModeIdentifier to a byte-converted copy of itself. This clutters a hot path and misleads readers. The loops should only do the description lookup and leave report output unchanged.

Both loops, over bfd.ActiveFaults and over bfd.InActiveFaults, compute a local named temp by padding TorlalorFaultCode to four characters with '0'. Nothing in the loop bodies ever reads it. Inside the fd.Count > 0 branch, they also assign fd.FaultModeIdentifier = Convert.ToByte(fd.FaultModeIdentifier). That is a round trip on the field's own value. If the field is already a byte, it does nothing. If it is a wider integer, it would only matter as a range check that throws outside 0 to 255, and nothing here relies on that. I'm deleting both statements in both loops and keeping GetFaultDescription and the else branch as they are.

It's worth a quick look at the declared type of FaultModeIdentifier. If it isn't a byte, removing the conversion drops an implicit overflow exception. Real data should not rely on that, but I'd rather know. The ElementAt versus indexer access is left alone.

A test should check that descriptions are still filled in for faults with a count above zero, and that the FaultModeIdentifier values in the report stay the same for both active and inactive faults.